When a key press makes one control hand focus to another in the same frame, for example back closing the top panel, the control that comes on top can act on that same press. One press should act once. The control that just got focus should ignore keys for the rest of that frame, whatever made it top. Otherwise back can close two panels, or confirm can fire twice.

Today the guard in Update is a static keyFrame shared by every ControlUITVG, and it is set only inside Press. A control therefore skips a frame only if some control already handled a key through Press in that frame. The guard is tied to how a key was handled, not to the control having just become top. If the control on top changes mid-frame by any route that does not pass through Press, the new top control probably still reads the key that caused the change. The static value is also shared state that every instance touches, which is broader than the need.

I'd rather record the frame on the control itself when it becomes top, so the rule follows focus changes directly. So each control gets a public topFrame. UIControlG's set-on-top routine writes it as soon as c is known to be non-null, before the early return for a null nowBtn, so a control with no focused button is covered too. Update compares against topFrame, and Press stops writing anything. The cost is that a control ignores keys for the single frame it comes on top, which seems fine. The test should create the top panel first, so its Update probably runs before the lower one's. Escape's backAction then closes the top panel. The test should pin down that the lower panel's backAction never runs, that focus returns to it, and that onPanelBack fires once.